Several multi-part objects misbehave in play. The UFO's lid, the flower spring's top, the bridge ends, the seesaw plank and the second tin can are each built as world objects in their own right. They need their own identity so taps and deletes reach them, but they should not act as standalone items with their own menu. Tapping the UFO lid should open it. Deleting a bridge end should remove the whole bridge. Flowers that a spring spawns should sit on the ground around it. The saucer also carries a leftover shadow child that should go.

Today every sub-part of a composite prefab is made with a plain Make.New of a BaseWorldObject subclass: UFOTop under the UFO, FlowerSpringTop as the spring's m_attachedWorldObj, the two BridgeEnd objects, the SeesawPivot plank under the fulcrum, and TinCanPartner under the can. Because of that, each part carries whatever m_contextMenuEntries the component starts with. The top-level placeables are about to have their entries emptied at registration, where m_objectMenuEntryData is set. The parts never pass through that path, so they are the only world objects left with the default menu. That probably explains why a tap or hold on a part lands in generic world-object handling instead of the part's own behaviour, such as the UFO top opening or a bridge end deleting its whole bridge.

I want these parts to stay real world objects. They need their own ids so the AllWorldObjects lookup and tap routing find them, and they need their colliders, Pinnable, Nudgeable and so on. What they should not have is a menu of their own. I'll add a small helper next to Entry that does the Make.New and then sets m_contextMenuEntries to an empty array. Each part site will call it instead of Make.New. The plank call currently relies on Make.New's default position, so with the helper it passes Vector3.zero, which keeps it in the same place. Doing this in one helper is better than repeating the assignment after each Make.New: the intent, a part with no menu, gets one name and one comment, and the next composite prefab has an obvious thing to call.

The flower needs a separate fix. Flowers come out of the spring through m_objectPrefab and should end up resting on the floor around it. I'll put a BoundsPositionUpdater on the flower itself so its position follows the ground. The saucer has a "SaucerShadow" renderer child carrying a BoundsPositionUpdater, and that goes away. I still need to check that no saucer code looks that child up by name. If something does, the saucer scenarios will show it. The UFO scenario already deletes the saucer and expects no "Error" in the log, which should catch a missing-child problem.

Two things in the shared registration code go with this. First, the placeable path also empties m_contextMenuEntries, so parts and wholes agree. Second, s_worldEntries is cleared whenever the prefab holder is rebuilt, because repeated builds across tests would otherwise pile up duplicate entries. Separately, the collection grid sets a FixedColumnCount constraint without a constraintCount, so I'll give it a value there.

There are some edge cases. The seesaw plank has its own Rigidbody and m_unparentOnNudge set false, so emptying its menu must not change how it swings. A tap should still reach SeesawPivot. The tin can partner is tied to the can through LinkedObject, and deleting either can should still delete both, now without a second menu appearing on the partner. The bridge ends sit at a 0.08 scale with a collider offset upward, and none of that changes.

The tests should pin down behaviour, not fields. One taps UFOTop and checks it reaches Opened, then taps the ObjectBubble and checks it moves to CollectedClosed with the saucer count rising. Another places a FlowerSpring and checks that three flowers get placed near ground level and within a short distance of the spring. Another moves the viewpoint from one side to the other and checks that a flower's "Look X" changes sign. Another places a bridge, checks its line ends match the end positions, and checks that deleting one end removes the whole bridge. The test helper Placed<T> has to accept any Component, because the spring and bridge are looked up by component rather than by BaseWorldObject type.